The procedure result-set enumerator has three problems. A restrictions array with only one entry passes the argument check and then fails with an index error when the routine name is read from index 1. When the provider supports result sets, the Schema column of the returned rows carries the internal package-maintenance suffix instead of the plain schema name. The result-set definition dialog is never disposed. Both argument errors and schema names should be clean, consistent with the sibling enumerators, and the dialog's resources should be released.

The guard at the top only checks that restrictions is non-empty, yet the body reads restrictions[1] for procName. A one-element array therefore gets past the check and throws IndexOutOfRangeException instead of being rejected like any other bad input. Requiring Length > 1 matches the sibling procedure enumerator, which requires at least two entries. The later Length == 3 test for MODULENAME gains a null check too. The guard already rules out null, so this is defensive, but it keeps the condition readable on its own.

The schema problem comes from how schemaName is built. When ListOfFeatures supports ProviderFeature.ResultSets, "." + PackageMaintenanceSuffix is appended so the provider sees the right name, and that same variable is then written straight into outDataRow["Schema"]. Callers therefore see a schema that doesn't exist in the catalog. I'll strip the suffix only at the point where the row is filled, not change schemaName itself. Reverting it earlier would break the provider call that needs the suffixed form. I'll also update the comment so it says the provider gets the suffixed name while the rows and the dialog get the plain one.

In the dialog path, the rows currently take Schema and Routine directly from restrictions[0] and restrictions[1], with their own null check. By the time the dialog opens, schemaName and procName already hold the names the dialog was opened for, and the guard has already checked them for null and emptiness. So I'll use those variables and drop the duplicated check, which keeps both paths consistent. rsDialog should be disposed once its rows have been read.

A test should cover three things. A one-element array must be rejected cleanly. The Schema column must not contain the suffix when ResultSets is supported. Both paths must return the same Schema and Routine values.